Two problems show up in approach/retract settings. First, editing the adaptive approach or adaptive retract sub-settings of a freshly created settings object does not mark the parent settings as modified, so the change can go unsaved or unnoticed. Second, choosing Cone or Sphere as the normal provider type gets silently replaced by a static-axis provider, so the surface normals are wrong for those shapes. Both need to behave as the user selected.

When the NormalProvider is built, there are two switches. The first one creates a provider for each shape type. The second one runs afterwards and decides the final provider. In that second switch, MoveNormals and Cylinder have their own cases. Cone and Sphere have none, so they fall into the default branch, and that branch overwrites the provider with a StaticAxisNormalProvider built from globalPartFrame and the type. The existing comment describes this as intended, but it throws away the cone and sphere providers from the first switch. I'll add explicit Cone and Sphere cases that just break, so the first switch's result is kept. That follows how Cylinder already keeps the earlier provider when there is no axis. I'll also correct the comment. A test should check that Cone and Sphere end up with a provider that is not a StaticAxisNormalProvider, and that the default types still get the static one.

Separately, the default constructor never subscribes to the Dirty.Changed events of m_AdaptiveApproachSettings and m_AdaptiveRetractSettings. Because of that, edits to those sub-settings don't reach the parent. I'll hook both events to Settings_Dirty_Changed at the end of the constructor. The copy constructor probably needs the same wiring, and I still need to check that. A test should change a value inside the adaptive approach or retract settings on a new instance and assert that the parent becomes dirty.